The recipe file code still carries redundant casts: a double array slot is set with an explicit (double)0 even though a plain 0 converts implicitly. The noise obscures intent and makes review harder. The wanted outcome is the same behaviour with the needless casts gone.

In this loop over inData, every branch that has no value to store writes (double)0. The slot is a double, so assigning the integer literal 0 converts implicitly to 0.0 and gives exactly the same stored value. I'm dropping the cast in each of these places: the first branch's else, the branch for i from 1 to (int)LightPosition.Max, and both nested else branches of the final case. I'm not introducing a named constant or 0.0 because the surrounding cleanup elsewhere in the recipe code follows the same style of simply removing casts the compiler already implies.

There are no edge cases, since the conversion is constant-folded and the value is identical. The (int)LightPosition.Max cast in the range condition is needed for the comparison with i, so I'm leaving it in place. A test only has to confirm that the arrays filled here still hold 0.0 in the default slots for each branch, matching their values before.